Object descriptions (such as a slab's area and height line) fail whenever the caller passes a language code in any case other than the one the localized resource file uses. On Mono, where file names are case-sensitive, "DE" or "En" throws instead of describing the object. Descriptions should work regardless of the language code's letter case.

The Slab's Description property passes Language straight into ResourceFiles.LoadLocalizedObjectInfo. The comment says the file is named after the language exactly as given, and that file names are case-sensitive under Mono. So a language code whose case differs from the resource name finds nothing. Then lc.Item("Name_Area") or lc.Item("Name_Height") throws, because Item throws when a key is missing. I normalise the code with Language.ToLowerInvariant before the lookup. I use the invariant culture so a locale like Turkish can't change how "I" is lowered. Doing this at each call site keeps the loader's signature unchanged. It probably also means the resource files are expected to carry lowercase names, which still needs a look.

Beam, Opening and the other element description that call the same loader need the same normalisation so they all behave alike. I'll also update the Slab comment so it no longer says the language is used as given. A test should ask Slab.Description for "EN" and for "en" and expect the same text. It should also check that a language with no resource still fails with a missing key, as it does today.